The favourites code in the Pelvedor.Droid layer still refers to list definitions, data fields and the string data-type constant through short, opaque type names. These should be the project's real, descriptive types, so the code reads clearly and matches the other files being moved to the same names.

The favourites helper keeps its list definition in a local and a static property typed as WJA. It fills that local from GTA.MitaDex.NA.CmsData with TryGetValue, under a lock. isDisplayField takes a BRJ and checks its DataTypeId against JK.DataTypes.String. None of these names say what they are. From how they are used, they are probably Pelvedor.CMSList, DataModel.AMDataField and Pelvedor.Environment.DataTypes.String. Other files are being changed to real types as well: the YMA interface's ListDefinition, the foreign-key, filter and data-field code, and the user-settings dictionary. So this file should follow, or the types will no longer line up.

I will change only the declared types and the constant reference, and leave the logic as it is. The TryGetValue out parameter only compiles if its type matches the CmsData dictionary's value type, so I still need to check that the dictionary is declared as Pelvedor.CMSList. If it isn't, that declaration must change too. The build compiling is the main check. A test should confirm that isDisplayField still treats only string fields as display fields, with the same name exclusions as before.